Packing files into a folder named "." should leave them where they are, untouched, after the user confirms the operation. Today the move treats each file as its own existing target. It probably errors or goes down the overwrite path, which puts the file's contents at risk.

When the pack target is ".", each file's target path resolves to the file itself. `MoveFile` goes straight to its `File.Exists(target)` check. That is true here, so it enters the onExists/overwrite handling as if another file were in the way. `MoveFolder` has the same shape, so a folder packed into "." would also try to move or merge into itself.

I'll guard both utilities at the top. When `Path.GetFullPath` of source and target match, they return `CancelBoolean.True`, meaning nothing to do and carry on. I could instead filter "." in the pack command. Putting the guard in the move helpers covers every caller, and files and folders alike. The comparison is an exact string match, so case or trailing-separator differences probably slip past; that still needs a look.

The test packs two files into "." and answers both prompts: "Yes" in the `DetailMessageBox` and "&Yes" in the `ConfirmOperationForm`. It then asserts that each file still holds its original contents.